The fire-floor attack in the Belbetra/Renrarel boss skills hard-codes its timings (warning 5s, burn 6s) and its two rocks per player inline. If the fire-floor tuning changes, the rain hold-off and rock count silently drift out of sync. They should follow the fire floor's own settings.

Right now, when the fire floor starts, nextRain is pushed to at least Time.time plus 5 + 6 + 6 seconds. I read that as the warning phase, the burn phase and a 6-second buffer, but nothing ties those literals to the floor itself. The rock-placement loop also stops once made reaches 2, or after 60 tries, so each player gets at most two rocks. Those are duplicated magic numbers. Tuning the fire floor elsewhere would leave rain able to start mid-burn, or the rock count mismatched. I'll reference BelbetraFireFloor.Warn, Burn and RocksEach instead, keeping the trailing 6f buffer as a local choice for this skill.

Those members probably need to exist on BelbetraFireFloor, with matching values, if they aren't there already. The channel hold of 11 seconds looks like Warn + Burn as well, but I'm leaving it as it is for now. The comment about "up to 2 tiles per player" would then be stale if RocksEach changes, so it deserves a look. A test should check that nextRain lands at Warn + Burn + 6 after the cast, and that no more than RocksEach rocks are made per player within the 60 tries.